The player tests only prove that a ground click eventually gets the player to the target. They do not check that the player walks on short trips and runs on long ones, and nothing covers editing mode. In editing mode the arrow keys should not move the camera and a ground click should not move the player, but hovering over a door should still outline it. The test setup also leaves the player's waypoint object alive when it clears the reference, so it may still interfere. These behaviours need to be pinned down so they do not quietly regress.

Today the test setup finds the Player-tagged object and sets `PlayerActor.waypointController` to null. The intent, per the comment, is that the player walks no waypoints of its own. The waypoint GameObject itself is still alive, though. If anything else in the scene holds onto it or reacts to it, it can still run during the test. I want the setup to deactivate that object and destroy it before dropping the reference, so nothing stray affects where the player ends up. Deactivating first matters because `Object.Destroy` only takes effect at the end of the frame, and the object should stop acting at once.

The existing ground-click test clicks at (3, 0, 4), runs four seconds, and checks the player is within 0.2 of the spot. That passes no matter how the player moves, so a broken walk/run split goes unnoticed. I'll turn it into a two-leg test along the z axis. The first leg is a short trip to (0, 0, 4). One second in, `player.agent.speed` should equal `speedWalk`, and after two more seconds the player should be within 0.1 of the target. The second leg clicks at (0, 0, 14), ten units further. One second in, the speed should equal `speedRun`, and three seconds later the player should have arrived. I check the speed part-way through instead of at the end, because the agent may change speed near the target.

I'm assuming the distance at which walking switches to running sits somewhere between 4 and 10. If it doesn't, this test will say so. The time budgets also rely on the walk and run speeds being fast enough. The arrival tolerance tightens to 0.1 so a player that stops short gets caught.

The new editing-mode test starts the level with `GameMode.Editing` and adds a door at (0, 1, 6). It holds the up arrow for half a second and asserts the camera position is exactly unchanged. Next it points at the door and expects its `cakeslice.Outline` to be enabled. Then it clicks the ground at (3, 0, 3), runs two seconds, and expects the player to still be at the origin. That assumes the player spawns at `Vector3.zero`, which I should check against `Build`. The test also expects the outline to be off at the end, since the pointer has moved to empty ground. Together these show that editing mode blocks camera keys and player movement but keeps hover feedback.